Several test classes need a Main that exposes its game modes without being run, and today only the state manager tests build one, privately and with a single mode. Leaderboard and similar tests need the same. It should come from one shared place that does not depend on which test runs first.

Right now StateManagerTests keeps its own static Main, either Main.Current or a new one. It is held in a field because MonoGame's finalizer on a Game clears state that the running games use. The test then fills GameModes with just the one mode it needs, and only if the list is still null. The new BasketLeaderboard tests also need a Main with modes before they can build BasketGameData. If I copy that field pattern into each class, GameModes ends up holding whichever single mode the first class wrote, so the result depends on test order.

I'll move this into GameHarness as one accessor. It reuses Main.Current when there is one, and otherwise creates a Main and stores it in a static field so it is never finalized. It sets GameModes to all three modes (Classic, Challenge50, Challenge100), but only when the list is null, so a game that is already running keeps its own modes. StateManagerTests then calls this accessor and drops its own field. A test should check that the accessor returns a Main with non-null modes whether or not a game is running.